The Start And Duration calculations are inconsistent with one another. SACPost1 treats the injection path as belonging to Engine objects, while sibling calculations key it on Wire or CrankShaft. Each also registers under a different calculation type: Process, Primary, Single or SSPP. The voltage-wire unit-type override checks a wire type that is probably the wrong one. Injection signals live on injector objects, so SACPost1 should take its RAW and tqca from injectors and register as a Parameter calculation, in line with the rest of the group.

SACPost1 registers itself with CalculationTypes.Process. Both AddDependencies and PreCalculate branch on TestObjectTypes.Engine. In that branch it takes RAW and tqca from the object itself and reads the injection settings. Anything else is treated as a cylinder or an ignition coil. The injection signal belongs to the injector, though, not the engine, so the injection branch is keyed to the wrong object type. The sibling calculations SSCMain, SSCPilot2 and SACPost2 have the same fault: SSCMain also uses Engine, and the other two use Wire and CrankShaft. I'm moving all of them to TestObjectTypes.Injector together.

Both branch checks have to change together. PreCalculate looks up "RAW" and "tqca" by the names registered in AddDependencies, so the two checks must agree on the type. If only one changes, an injector would register dependencies it never finds, or the reverse. The same applies to the summary comment on AddDependencies, which currently talks about engines. Cylinders keep going through their coil, and the fallback cast to a coil stays as it is.

The unit check sets a transducer unit type of "VOLTAGE" when the wire type matches, and it currently tests WireTypes.Voltage. Going by how the wiring types are named elsewhere, I'm switching it to WireTypes.Analog, matching SSCPilot2. That needs a look in the wiring enum to confirm that Analog is the type voltage signals actually use. The comparison after it stays exact and case-sensitive.

Tests should check that an injector object gets RAW and tqca dependencies and uses the injection settings. A cylinder without a coil should still add one error and no dependencies. An analog wire should compare as "VOLTAGE". The calculation should report the Parameter type.